When a data provider is deleted, whether by calling Delete on it or by the REMOVE_DATA_PROVIDER command, it should leave its application's or workbook's DataProviders collection. Lookups by its name should then return Nothing, and the count should drop. Today this does not happen reliably, so code can reach a provider that has already been deleted.

The collection puts providers into pDic in two places: Add, and the loop that rebuilds the collection from an array of providers. In neither place does it subscribe to the provider's Remove event. So when a provider deletes itself, the collection is never told and keeps the dead entry under its name. The fix is to subscribe a DeleteDP handler right after each pDic.Add, so the entry goes away whichever way the delete starts. I prefer this to making each caller also remove the entry from the collection, which would be easy to forget. DeleteDP still needs a check that it removes by identity. A name that was set again replaces the old provider, and a late event from the old provider must not drop the new one.

This has a knock-on effect in the collection's own Remove. It enumerates Me and calls Delete on each provider, and Delete will now change pDic during that loop. I loop over a snapshot, a new ArrayList of pDic.Values, instead. Tests should pin down that the command and a direct Delete both lower Count and make the name lookup return Nothing, including on a workbook kept after reload.